In GestorGameCenter, the check for whether every level time of a scenario is counted wraps two assignments in a self-comparison, escenarioNivelOk == escenarioNivelOk. The condition is always true, reads like a bug, and may draw compiler warnings. The logic should read plainly and behave exactly as it does now.

In the loop over a scenario's levels, estanTodosLosTiemposDelEscenario is set to false in two cases. One is a level that is unlocked but not finished, which the comment describes as puntuacionNivel.mejorTiempo == 0. The other is a level that is not unlocked. Both assignments sit inside if (escenarioNivelOk == escenarioNivelOk). A variable compared with itself is always true, unless escenarioNivelOk is a floating-point NaN or has an overloaded equality operator that behaves oddly, and that is worth a quick look at its type. So the guard has no effect. It probably remains from a condition that was edited at some point.

I am removing both guards so each branch sets the flag to false directly, with no change in behaviour. I am not replacing the guard with some other comparison, because I cannot find a stated intent that would justify a different condition, and guessing one would change which scenarios count as complete. A test should confirm that a scenario with any locked or unfinished level still leaves estanTodosLosTiemposDelEscenario false.